When a planner picks an open work order on the planning board and clicks to update it, the work-order editor has to list that order's raw materials. If the order's total quantity (SF_TOPLAMMIKTAR) is 0, the raw-material query divides each line's quantity by zero, so the editor cannot show the materials. What should happen is that the raw materials are still listed, with the per-unit usage column ("Birim Kullanım Miktarı") left empty for those rows, so that orders without a total can still be opened and edited.

In the work-order editor, `gcDIZAYN_PlanningSaveWorkorder_RawMaterials` is filled by one of two queries. When `glueWorkorderNo` has a value, the query reads the order's MMPS10T lines of type 'H' and computes the per-unit usage as `M10T.R_MIKTAR0 / M10E.SF_TOPLAMMIKTAR`. If the order header has a total of 0, that is a division by zero. On SQL Server this probably throws instead of returning a value, so the grid never gets its data. The bill-of-materials branch has no division and is not affected.

I'll wrap the divisor in `NULLIF(M10E.SF_TOPLAMMIKTAR, 0)`. A zero total then turns into NULL and gives an empty cell, while the rest of the row and the other rows stay correct. A "per unit of nothing" has no meaningful value, so NULL is the honest result, and it matches the NULL that a missing header row would already produce through the LEFT JOIN. Putting a CASE in the SELECT, or checking the total in C# before running the query, would do the same job with more code. Substituting 0 would also be misleading. I'll extend the comment above the query to say that a total of 0 leaves the value empty.

The test needs to drive the real path. It seeds products, sets the work order to open with `SF_TOPLAMMIKTAR = 0`, and adds an 'H' line with quantity 12. It then filters the board and focuses that order in `gvDIZAYN_Planning_Workorders`, opens the editor with `btnUpdateWorkorder_Click`, and reads the grid from inside the dialog hook. It should assert that the single stock code is listed and that its per-unit value is `DBNull.Value`. That proves the query ran and that the division yields empty rather than an error.